If an OverlapBool's object is deactivated while something is inside its trigger, and that object moves away before reactivation, the component can still act as though it is overlapped. Its boolean signal then stays stuck. After reactivation, the signal should follow what is actually inside now.

Right now OverlapBool stores the overlap in two fields. `overlaps` counts the objects inside, and a separate `overlapped` bool is set only in OnTriggerEnter and OnTriggerExit, from the counter after each change. Any path that changes `overlaps` without going through those two handlers leaves `overlapped` stale. This probably includes whatever the component does across disable and enable. The deactivate, move away, reactivate sequence looks like such a path. I still need to check the rest of the file for every write to `overlaps`.

Rather than patch each such spot to also set the flag, I'll make `overlapped` a read-only property that returns `overlaps > 0`. That leaves a single source of truth, and the trigger handlers shrink to a plain increment and decrement. The regression test places a held trigger box with `initialState` true and a leaver at the origin, then steps. It deactivates the held box, moves the leaver away, steps, reactivates and steps again. It asserts that `getBoolSignal()` returns false.